Kanji stroke drawing in the writing game breaks in two ways. On a phone whose decimal separator is a comma, the fractional coordinates in the stroke files are read wrongly, or not at all, so the kanji comes out distorted or the stage fails. When one stroke finishes and the next begins after its delay, the animation does not carry on cleanly from the start of the new stroke. Strokes should be read the same in every locale and should play one after another from their first point.

The renderer reads each stroke's vertices by splitting on spaces and calling float.Parse on each part. That call uses the current culture. Under a locale such as fr-FR, the period in a value like "12.5" is not the decimal separator, so the value is misread or throws. The stroke files are data, not user text, so I parse both coordinates with CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because that would affect how other text is shown. Both parse calls in that loop need the change.

In UpdatePlay, when m_CurrentPos + 1 reaches the end of the current line, the code moves m_CurrentLine forward, sets m_CurrentPos to 0 and schedules SetupPlay after m_NextLineDelay. SetupPlay probably does more than move to the next segment, so I schedule NextPlay instead. NextPlay probably advances m_CurrentPos before it uses it. With that, starting at 0 would skip the first segment of the new line, so I start at -1 and let the first advance land on point 0. I still need to check NextPlay's body to confirm that order.

Invoke looks up methods by name string, so the Invoke call and the comments that mention the method all have to say NextPlay, including the m_WaitingNextLine doc and the note at CancelInvoke in the clear path. The clear path already calls CancelInvoke, which drops a pending NextPlay just as it dropped the old call. The looped Play on the last line is unchanged.

A test should switch CurrentCulture to fr-FR while a writing stage loads and plays. It should then assert that the first stroke of 一 still reports the expected start coordinates, and restore the original culture afterwards.